Achievement tests cover only whether game outcomes unlock catalog achievements in an official session. Two things players depend on have no coverage. First, an unlock, and a counter step made after the last game save, must still be there after the game restarts on the same data folder. Second, an unlock that happens while Steam is not running must wait in the Steam sink's queue so it can be sent later, not be lost. Both can regress without any test failing. Add tests that hold these two behaviours in place.

The one existing test in MetaAchievementTests builds its AchievementManager inline. It creates a GameObject, uses reflection to reach the private "achievements" list, and fills it with one AchievementSO per entry in POBAchievementCatalog.Definitions through JsonUtility.FromJsonOverwrite, setting the id, event name and target count. The new tests need that same scene-like manager, and the persistence test needs it twice, once before and once after a simulated restart. Copying the reflection and JSON block three times would be brittle. I'll lift it into a private static helper that returns the manager. The existing test then reads its list back with manager.GetAllAchievements() and stops holding the reflected field. Its behaviour stays the same.

For persistence, the scenario should look like a real player. I'll work inside SaveTests.InFreshDataFolder so the files on disk belong to this test alone. I build the manager, tick once, and open an official session with WorkshopSessionIntegrity.BeginStartup and CompleteStartup. Then I trigger ACH_YING and run "pob-save-game" through Start.Program.Execute. After that save, I add one step to the relic collection counter and call SaveUtilities.FlushDirtyOnly. The ordering matters. The claim worth pinning is that a counter step made after the game's own save already sits in the save layer, so any later flush writes it. A second game save should not be needed to keep it.

The restart is EngineLoop.Reset followed by Start.Program.Boot. That should drop every object and the save layer's cache, so the new manager has to read the slot file as it starts. I build a fresh manager and tick once so it can load. Then I assert that ACH_YING is Unlocked and that ACH_RELIC_1 shows progress of 1/20, compared to four decimal places because it is a float. The 1/20 probably follows from the catalog target for that relic achievement. If the target changes, the expected value changes with it. Finding the achievement by AchievementId through GetAllAchievements keeps the test independent of list order.

For the Steam test, I boot fresh and call PlatformServiceFactory.Instance.Initialize, as the loading screen does once the start panel is open. I reach the SteamPlatformService's private achievementSink, and inside it the private _pendingUnlocks HashSet, both by reflection, since nothing public exposes them. I clear the queue first, because earlier work in the same process could have left ids in it. I'll still need to check how long the factory instance lives across tests. Then I build the catalog manager, open an official session, trigger ACH_YING, and assert two things: that sink.IsReady is false, meaning Steam is not running under test, and that the queue holds exactly ACH_YING. Asserting IsReady explicitly matters. Without it, the queue assertion could pass or fail for the wrong reason on a machine where Steam happens to be running.

Both tests touch global state: the engine loop, the event system and the session integrity. The Steam test wraps its body in try/finally and resets and reboots at the end, as the existing test does, so the tests after it start clean. The persistence test ends on a booted program. I assume InFreshDataFolder handles its folder, but I should confirm it restores global state too, or add the same reset there.

No production code needs to change for this. The point is to pin down behaviour that already exists. The reflection field names, "achievements", "achievementSink" and "_pendingUnlocks", are the fragile part. If any of them is renamed, these tests will fail loudly at the reflection call rather than quietly pass.